Tidy two small spots in GameBridge. The WeChat login handler builds a WechatAuthInfo object only to overwrite it at once with the deserialized result. SetWiFiSignal uses a local name styled like a type or property. Both should read cleanly without changing behavior.

In the WeChat authorization callback, the code serializes values with LitJson.JsonMapper.ToJson, then creates a new WechatAuthInfo and immediately replaces it with the result of JsonMapper.ToObject<WechatAuthInfo>(json). The first instance is never used, so it is a wasted allocation and makes the reader wonder whether its defaults matter. I can declare and assign in one statement. Anything after that reads from info, and it holds the deserialized object in either form, so IsLoadThirdCode and the rest of the flow are unaffected.

In SetWiFiSignal, the local WifiStrength is parsed from signal and never read. I only rename it to camelCase (wifiStrength) to match local-variable style. Deleting it would also remove the int.Parse side effect, which throws on bad input, and that would change behavior. So I leave the parse in place. No tests need to change, because behavior stays the same.